When an asset that was registered by path is loaded once and later evicted from the cache by Clear, the game can't find it again. HasObject returns false and GetObject returns null. Assets registered by path should stay available after a cache clear and load again on the next request.

Right now GetObject lazily loads an id from objectPaths into objects and then deletes the entry from objectPaths. That is fine until an id is marked with removeFromDictionary and Clear drops it from objects. The path is already gone, so the id is in neither dictionary. HasObject reports false and GetObject returns null. The comment near objectsToRemove even documents this as expected. The fix is to keep the path entry after loading. The cache check already runs first, so a cached asset still never goes through the path lookup, and the one-load-per-id behaviour is unchanged while the asset stays cached.

I'd rather keep the path than re-register it inside Clear. Keeping it is the smaller change and doesn't depend on Clear knowing where each id came from. Both comments need updating to describe the new behaviour. Whether anything else relies on objectPaths shrinking still needs a look. A test should register a path, call GetObject, mark the id for removal, run Clear, and then check that HasObject is true and GetObject reloads a non-null asset.